The build-mode check reports a DEBUG or RELEASE label that can contradict its own result. An assembly with the JIT optimizer disabled can be labelled RELEASE, or the reverse. The label should always match the result, so that callers and logs get one consistent answer.

Inside the block that reads the DebuggableAttribute, `fertig` and `ergebnis` both come from `IsJITOptimizerDisabled`. `compilerOptimierung` is computed differently: it tests the `DebuggingModes.Default` bit of `DebuggingFlags`. That bit does not track whether optimization is off, so the label and the result can disagree, and the existing comment even admits this. The fix is to derive the label from `IsJITOptimizerDisabled` as well. That gives "DEBUG" exactly when `ergebnis` is true, and the comment should say the two agree.

I could combine other flags, such as `DisableOptimizations` or `IsJITTrackingEnabled`. That would only create another way for the label to drift from the result, which is the thing being fixed. Paths where no DebuggableAttribute is found leave `compilerOptimierung` untouched, so I still need to check how it is set there. A test should load one assembly built with optimization off and one built with it on, and assert that the label matches `ergebnis` for each.